In the unit tool's engineering-unit handling, the "times" unit label is read through a generic IDS_TIME entry from the generated string table, converted into a GXW3 string ID. It should use the time label that the CCD dialog's time combo box uses, so the text matches what users see elsewhere.

Right now the ENG_UNIT_TIMES case in the switch sets EngUnit by calling GXW3StringID.convert on Resource.StringTable.Generated.GXW3StringTable.IDS_TIME and passing the result to m_stringTable.GetString. The neighbouring case for Fahrenheit fetches its label straight from a StringID constant. The IDS_TIME route goes through a conversion layer and a generic entry, so the label probably does not line up with the "times" wording the product uses in the CCD dialog, where O2000043_CCDDialog_megComboBoxTime already supplies it.

I'll pass GXW3StringID.O2000043_CCDDialog_megComboBoxTime directly to GetString. That drops the convert call and reuses the existing resource instead of adding a new string entry. The other cases stay as they are, and ENG_UNIT_NONE still leaves EngUnit untouched. I should check that this string ID is actually defined in the GXW3 table, and look at whether anything else still relies on IDS_TIME. A test should check that ENG_UNIT_TIMES resolves to the same text as the CCD dialog's time combo box.